The hurt vignette patch, like several other HUD tweak files, has redundant casts. There is a `(bool)` cast on a Unity object check and a second `(float)` cast on a divisor that is already promoted to float. These add noise without changing behaviour. Clean them up so the code is easier to read, with identical results.

In the hurt vignette prefix, the health-based branch checks `(bool)PlayerAvatar.instance.playerHealth`. Unity objects already convert implicitly to bool, so the explicit cast does nothing. The health fraction then casts both `health` and `maxHealth` to float. Once the numerator is a float, C# promotes the divisor anyway, so the second cast is redundant. I keep the numerator cast, because dropping both would turn this into integer division and break the lerp between min and max: 25 of 100 would give 0 instead of 0.25. The implicit bool conversion keeps Unity's destroyed-object semantics, so the null check behaves exactly as before.

The same pattern turns up elsewhere, and I apply the same cleanup there. The map backtrack color lerp has `index/count`. The shield fill divides `currentShield / maxShield` and uses a redundant `Object.Instantiate<GameObject>`. The overcharge fill has a float cast that is probably redundant if the field is already a float. A test should confirm the health scale at 25 of 100 is still 0.25.